The test files that drive the phone each carry their own copy of the helper that runs a command and waits for expected texts to appear, and the copies have drifted apart. Some login steps also assert on the first screen without waiting, so they can fail spuriously if the screen fills in steps. The test suite should share one waiting behaviour.

Today the ArticleView test file and the favourites test file each have a private Until that runs a command on the PhoneDriver. It then polls with "wait" every 100 ms, up to 100 times, until the screen contains every given text, asserts each text and returns the screen. The posting tests have their own single-text copy that stops after 50 tries. Two login helpers just assert "退出登录" on the immediate result of "tap loginBtn". If the screen isn't ready yet, those asserts fail even though the app is fine.

I'm moving the params-texts version into a public static Screens class in the shared test support file, using fully qualified Phone.PhoneDriver and System.Threading.Thread. Each file can then pull it in with using static Braterix.Tests.Screens. Call sites keep reading Until(phone, …), so existing calls here need no edits. The logins switch to Until as well, which gives them the same polling as everything else. The posting tests inherit the longer limit of 100 tries. Once the local copies are gone, some Threading usings may no longer be needed. That still needs a check.